Registering or removing an async task while the background loop is running its registered actions can throw a "collection was modified" error or corrupt the shared task table. Adding and removing tasks from any thread should be reliable while the loop keeps invoking all registered actions.

Right now AddTask and RemoveTask write straight into the static eventTaskList dictionary, and the loop enumerates eventTaskList.Values directly. A dictionary is not thread-safe, so a write from a request thread during that foreach makes the enumerator throw InvalidOperationException. The surrounding try probably swallows it, and that round of tasks gets cut short. Two concurrent writers can also corrupt the dictionary's internals.

I'll lock on eventTaskList in both mutators, and in the loop I'll copy the values into a list under the same lock and then invoke from that copy outside the lock. Invoking under the lock would block AddTask and RemoveTask for as long as the slowest action runs. It would also deadlock-prone an action that removes itself from another thread. ConcurrentDictionary would work too, but the lock keeps the field's type unchanged. One edge case to accept: a task removed mid-round may still run once from the snapshot. A test should hammer AddTask/RemoveTask from several threads while the loop runs and assert no exception and that surviving tasks keep being invoked.